The gladiators scene builder keeps private copies of things the shared UI builder and the Items builder already do: its own child-object and component helpers, its own thumbnail setup, and its own copy of the new-user item list type for reading Items/NewUserItems. Other builders now share one way of making labels, pictures, bars and thumbnails. This one still builds them its own way, so a fix made in the shared code would not reach it. It should use the shared building blocks and produce the same object names, parents and components as before.

Right now Gladiators does its own thing. A private Child makes a GameObject and parents it when a parent is given. A private Add<T> wraps Child and adds a component. A private Thumbnail makes a "Picture" child with an explicit RectTransform and a RawImage. A nested ItemPaths class holds the armory and consumables lists parsed from Items/NewUserItems. Every text, image and slider in the infirmary, training and residence windows, the hire card and the row template, except the row background image and the training progress slider, goes through Add<Text>, Add<Image> or Add<Slider>. UIBuilder already has UI, Label, Picture and Bar, and Items parses the same item list, so this file is a second copy that can drift.

I want to import UIBuilder statically and swap each call for its shared counterpart. Add<Text> becomes Label, Add<Image> becomes Picture, Add<Slider> becomes Bar, and Child becomes UI. The argument order flips to name first, then parent, so I need to be careful on every line. The two spots that set text right after creating a label, maxTrained and the level-up badge, can pass the text through Label's optional third argument. I keep Add<T> for the game-specific components like RebornButton, FighterHirePanel and BetterWeaponAvailableBadge, but I rebase it on UI so there is one way to make a child. The ItemPaths type goes, and the parse uses Items.ItemPaths. I still need to check that Items exposes that type and that its field names match the JSON.

For the thumbnail, the shared builders should own it. Items and Match build a Thumbnail with a RawImage by hand too, so it belongs in UIBuilder as a Thumbnail(name, parent), and those files should switch to it. Here I pass "Picture" explicitly so the child names stay as they were. My old helper added a RectTransform itself. The shared one relies on UI, and I should confirm that UI gives every object a RectTransform. If it doesn't, the thumbnails lose it.

The empty slot template is the odd case. It was made with Child(null, "Empty"), which leaves it unparented. I'm not sure UI copes with a null parent, so I create it with new GameObject("Empty") and avoid the question. It gets registered as UI/EmptyGladiatorSlot and later copied with Object.Instantiate, so it must stay a root object. The same goes for the new-user armory objects, which keep using Path.GetFileName for their names.

I'm deliberately leaving ProgressBar, FinishNow, Window and Row in place. They're specific to this screen, and only their insides change. I'm not moving the close buttons to UIBuilder.Button either. That helper adds an Image, which the old close buttons didn't have, and I want the built hierarchy unchanged. The shared tooltip button now also sets a tooltip sound. Nothing in this file makes tooltip buttons, so that doesn't affect it.

A test should build the gladiators UI and walk the hierarchy. It should check that every named child ("HealRow", "NeedHealing", "GoldGroup", "Picture", "Status" and the rest) has the same parent and component type as before. The infirmary and training rows need GoldImg, clock and clockImg to sit under the GoldGroup and TimeGroup parents. maxTrained and the level-up badge need their localized text. Every Thumbnail needs a RawImage and a RectTransform. The empty slot must have no parent. Loading the new-user items must still register one object per armory and consumable path.